The inventory warehouse period readers and writer hide every failure. When the item and warehouse row is missing or duplicated, or the connection fails, GetCurrentReceivedPeriodValue and the cost reader return 0. That 0 looks exactly like a real stored zero. The update method silently writes nothing. Callers can't tell a genuine zero from a broken lookup, so bad data and outages go unnoticed. I want these methods to let failures reach the caller. A returned 0 should then mean only a stored zero or an unrecognised period, and a failed write should be visible.

Right now each of the three methods wraps its work in a try with an empty catch over Exception. The readers do their lookup with Single on a query filtered by PartNumber and WareHouse. Single throws when no row or more than one row matches, and a connection or query failure throws too. The empty catch eats all of these, and PeriodValue keeps its initial 0 because the assignment only happens after Single succeeds. So the return value mixes four cases together: a stored zero, a period the switch doesn't handle, a missing or duplicate row, and an infrastructure failure. The writer uses FirstOrDefault, so a missing row gives null, and assigning through it throws. The catch again swallows this and nothing is saved, with no signal to the caller.

The smallest fix that keeps the structure is to turn each empty catch into a bare rethrow. Using throw rather than throw with the exception variable keeps the original stack trace. I could delete the try blocks outright, since a catch that only rethrows does nothing. Keeping them leaves the shape familiar and gives an obvious place for logging or wrapping later, so I keep them. I am not changing Single to SingleOrDefault or adding null checks. Doing that would just swap one silent default for another, and the point is to make missing and duplicate rows loud.

Two edge cases stay as they are and need to be documented honestly. An unknown period still falls through the switch and returns 0 without throwing. The writer still uses FirstOrDefault with no ordering, so a duplicate row is not an error there: only the first row returned gets updated. Only its missing-row case now surfaces, as the null-reference failure. The XML summary and the inline comments currently say that exceptions are swallowed and that 0 covers failures. All of them must now say that failures are passed on to the caller, and that 0 covers only a stored zero or an unknown period.

Every caller of these methods probably relies on never getting an exception, so each call site still needs a look to decide whether to handle or propagate. Tests should pin down four things. A missing item and warehouse pair makes both readers throw. A duplicated pair makes them throw. An unknown period still returns 0. Calling the writer for a missing row throws instead of returning normally. A check that a real stored zero still comes back as 0 without error would complete the picture.